The trade job test clicks the popup that appears when a slot's cooldown finishes, but it never checks what that popup says. If the popup shows the wrong price, the test still passes. The popup should be checked to show the offer's price of 10 before it is clicked.

Right now the test assigns the slot its offer, calls OnFinishCooldown, and clicks the last popup with Popup.Click. Only afterwards does it look at the balance through IBalanceProvider. So it covers the effect of confirming, but not the notification that asks the player to confirm. If the price in that notification were wrong, for example zero or taken from some other offer, the player would see a wrong number and the test would not notice.

I want one assertion just before the click. It casts the last popup's Data to StandardNotificationData and checks that Price.Price is 10. The cast needs the Notifications namespace, so I'll add that using. I'm putting the check before the click so it reads the popup that was actually shown. The friend tests changed alongside cast popup data to StandardNotificationData the same way, so this cast is consistent with them. The expected 10 probably comes from the offer the test sets up, and I still need to confirm that.